Watermark text placed by its position setting lands in the wrong spot. For the centered position it sits about half its own width too far right, and other positions are probably off the same way. The text should land exactly where the position formulas intend.

The position switch computes x as the text's left edge. For case 1 it uses (Width - TextSize.Width) / 2, and the other cases are probably similar left-edge formulas. The StringFormat passed to the draw, however, uses StringAlignment.Center, which treats x as the horizontal middle of the text. So every position is shifted right by half the measured text width, and right-aligned positions can push text past the image edge. The comment in case 1 already describes this mismatch.

I could rewrite every case to compute a center point instead. But all the formulas already agree on the left-edge convention, so switching the alignment to Near is the single consistent fix. It also covers the shadow, which probably uses the same StringFormat, though that needs a look. I'll change the case 1 comment to say that x is the left edge under Near alignment. A test should render each position onto a known-size image and check that the text's bounding box starts at the computed x. For case 1, the text should be horizontally centered.